Many screens and message classes reach the shared network message for things it does not offer. They start a request by names such as SendMessage or run. They check the outcome through a range of success and status names. They read which endpoint answered, and they set an error-dialog callback that also receives the status code. The guild cup code also needs the list of master tables that a successful answer reports as newer than the client's copy, so it can refresh them. Every message should offer all of this the same way. Then callers compile and can act on master updates.

Today the response handler works out success as a status code equal to StatusCode.SUCCESS. It stores the raw data in responseData, passes the success flag, data and status to the subclass's CallbackNetworkContent, and then calls finish. Nothing on the shared path looks at the "versions" key. Any message that wants the newer master tables has to parse them itself, and callers such as the guild cup manager reach for a field like mMasterData on the concrete message. The same is true of state: the base already exposes its status, success flag and api under several names. Callers still use others (IsReceptionSuccess, succeed, error_code, Status, messageNumber, msgId, messageId and so on) that do not exist yet.

I want one parse of "versions" in the base, run only when the call succeeded. It should run before CallbackNetworkContent, so a subclass callback can already see the list. Parsing per subclass would repeat the same loop in every message that might carry master updates, and the key is not specific to any one endpoint. The list gets a private setter and is exposed under the names callers use: mMasterData, mMasterVersions, masterDBData, webResListsMaster, updated_master_versions. All of them return the same list. The guild cup manager is switching to mVersionsList and to message.id in place of mCommand.

Edge cases in the parse. If the key is absent, or holds null, the list stays null. That lets callers keep their "!= null" test to decide whether to call GameTotalDataManager.SetupAll. An entry that JsonHelper.FromJson cannot turn into Versions is skipped rather than failing the whole message. This differs from the arena gacha parsing, which rejects the response on a bad entry. A bad master entry should not make an otherwise good answer fail. A failed call never touches the list.

The aliases are plain forwards. The boolean success names return IsSuccess(), isError and isFailed return its negation, and isResponse reports state == State.COMPLETE. The status names return statusCode. The endpoint names return api, the (Command)api behind id, or api cast to MessageId. SendMessage, btb and run simply call Send(). For the error dialog I add a delegate taking the message and a StatusCode, and a write-only onDetailedError that assigns to mErrorDialogCallback. Whether that field's type accepts this delegate still needs a look.

Other things need checking too. Some subclasses may declare their own member named mMasterData, status, result, type or command. Such a member would now hide or clash with the base one and should probably be removed in favour of the shared value. MessageGetGuild is the obvious candidate, since its callers move to mVersionsList. The new messages, such as MessageChangeUserTerminal, only override SendContent and CallbackNetworkContent, so they gain the list without further work.

A test should feed a successful response carrying a "versions" array and check that the list is filled before the subclass callback sees it. It should check that a non-success status leaves the list null, that a missing or null key leaves it null, and that a malformed entry is dropped while the rest are kept. It should also spot-check that a few aliases from each group return the same values as IsSuccess(), statusCode and api.